When a company's VAT rate list has a fractional rate such as 5.5 %, choosing it on a receive note (or release note, or received order) item page does nothing. The item keeps its old rate. Picking any rate from the company's list should save that exact rate with the item and send it to the server.

The item view models turn the chosen VAT label back into a number by stripping "%" and calling Convert.ToByte. A whole label like "20 %" parses because the trailing space is tolerated. "5.5 %" throws instead, and the outer catch only logs it, so the item's VAT_Rate never changes. The comparison against ItemValues.VAT_Rate and the auto-calculation path are fine. Only the parse is too narrow. I'll switch the temporary to decimal with Convert.ToDecimal, which keeps whole rates working and accepts fractions. I'll update the stale comments and apply the same fix in the receive note, release note and received-order view models.

Convert.ToDecimal parses using the current culture, and the label builds the rate with the same culture's decimal separator, so the two should round-trip. Still, the label format needs a look. For tests, the receive note test sets CompanySettings.VATRateReduced2 to 5.5, taps the "5.5 %" button on the item page and asserts the saved line's VatRate is 5.5. It resets the setting to 5 in a finally block so other tests are unaffected. The release note tests share one helper for the 5 and 5.5 cases.